In the switch that converts a string value into a typed value, the pointer, interface and struct cases cast the result of Convert.ToInt32 back to Int32. The cast does nothing and makes a reader wonder whether a narrowing is meant. I want these redundant casts gone so the conversion code reads plainly, with behaviour unchanged.

For otPOINTER, otINTERFACE and otSTRUCT, the switch sets uValue.IntValue to Convert.ToInt32(strValue, numBase) and wraps it in an (Int32) cast. Convert.ToInt32 already returns Int32, so the cast is an identity conversion and produces the same value. Neighbouring cases look the same but aren't. The otUINT64-style case casts Convert.ToUInt64 to Int64, which really does reinterpret the value. Next to that, the no-op Int32 casts suggest a similar conversion where there is none. I drop only the three identity casts and leave the meaningful UInt64-to-Int64 cast alone.

Overflow and format handling stay exactly as they are, because Convert.ToInt32 still does the parsing and any exception it throws still comes from that call. Nothing else needs to change. No new test is required. If one exists for these cases, it should confirm that a hex or decimal string for a pointer, interface or struct still yields the same IntValue, including negative and boundary values.